The printer-connection and send code is hard to read because many names say something other than what they hold. The status text variable is named as if it were Chinese even when it holds English. A byte array is called `str`. The split codepage text is called a "feed", a feed offset is called a pulse length, and a single gateway entry is plural. A running byte total is called a buffer. I want these names to describe their contents, across the form's files, so the code is easier to maintain. Behaviour must not change: the same bytes, messages and counts as today.

This code works but misleads the reader. In IPConnect and Connect_Printer, `strCN` holds the port-error status line, and that line is English when `g_is_chn` is false and `g_is_eng` is true. In OnClosing and button_Exit_Click, the same name holds the exit confirmation prompt. SendData_Printer and its helpers SendData2LPT and SendData2USB take a `byte[]` named `str`, while overloads beside them take a real `string str`. The codepage handlers split the combo text on ':' into `splitFeed`. The three tear, cut and black-mark handlers multiply the entry by 8 into `pulselength`, which is an offset in dots. The gateway loop variable is `gateways` for a single entry. The USB enumeration holds a DWORD port number in `iPortName`.

I am renaming only. Each name should say what it holds: `portErrorText` for the status line, `exitPrompt` for the closing prompt, `data` for the byte payload, `codepageParts`, `offsetDots`, `gatewayInfo`, and `portNumber` with `portNumberText`. I thought about merging the duplicated language-selection blocks or the two copies of the USB port formatting. That would change structure, and I want a change whose behaviour can be checked by reading it. So every string literal, the "USB0" padding below 10, the ×8 scaling and the Int16 conversion stay exactly as they are.

The field `sentdatasbuffer` is a running total. SendData_Printer adds `data.Length` to it whether or not the send succeeded, so it becomes `sentByteCount`. Because this is a field, its declaration and every reader elsewhere in the partial class, probably a status display, have to change with it, and I still need to search for those. The same applies to the related renames in the sibling form files. `EncodingType` becomes `sendCodePage`, `printcont1` becomes `repeatSendCount` in the text, ZPL and timer1 paths, and GenerateSTADHCPCommand becomes GenerateSTAStaticIPCommand, because it takes an IP. In those files, local names like `Combine`, `font`, `image` and `data_height` are renamed for the same reason. `data_height` becomes `data_bands`, since it counts 8-row bands, and the nearby comments must follow it.

Parameter renames on SendData_Printer are mostly invisible to callers. The exception is a call that uses a named argument `str:`, which would stop compiling, so I will grep for that. The `string` overloads keep `str`, since it is accurate there, and overload resolution is unaffected. The locals renamed in both branches of the USB enumeration live in separate scopes, so using the same new name twice is fine. The gateway loop still breaks on the first IPv4 address. I must not touch the comments that record existing behaviour, such as the status turning green after every call whatever `ret` is, or SaveSettings running even on cancel. Those stay exactly as written.

The risk is a missed reference or a rename inside a string literal. The compiler catches the first. For the second, I will check that the Chinese and English status and prompt texts are byte-for-byte unchanged.

Tests should pin down what the renames must not disturb. SendData_Printer should send identical bytes on each channel and still add the payload length to the byte counter when a send throws on a channel whose exception is caught. The codepage commands should still send the byte parsed from the text before the first ':'. The feed-offset handlers should still send the entry times 8 and throw above 4095. USB entries should still be formatted as "USB0n" or "USBnn". The repeat-send timer should still stop when the count reaches 1.